SplashController, like several neighbouring scripts, spells out fully qualified names such as DaldeZo.VelsaTec.Logs.Log and VEngine.Operation inline. This makes the code noisy and harder to read. The wanted outcome is short type names with the same behaviour.

In GetBundleConfig, SplashController writes each of its three Log.Print calls with the full DaldeZo.VelsaTec.Logs prefix. OnDownloadSizeChecked takes a VEngine.Operation parameter. Nothing needs those prefixes for correctness. They are just clutter, and the same pattern shows up in the feedback, timeline and audio binder scripts being tidied alongside this one. I want the short names Log and Operation. This file's using directives need a look: the DaldeZo.VelsaTec.Logs and VEngine namespaces have to be imported there, or the short names won't resolve.

The risk with shortening is ambiguity. If another imported namespace also has a Log or Operation type, the compiler will reject the short name or bind it to the wrong type. So I'll check that each short name resolves uniquely. In one of the other files, UnityEngine.Debug becomes plain Debug, and I should check for a System.Diagnostics clash there. Behaviour should not change. A compile plus a quick pass through the splash flow that prints the bundle URL and checks the download size confirms it.